The data service's authentication and cross-origin handling have some gaps. A request to "customer.SVC/Customers" with different casing is not treated as a data request and skips the credential check. Any URL that merely contains "ICSFileDownload", such as an entity key, is let through anonymously. Any Origin header is echoed back. Authentication should not depend on path casing, and the anonymous exemption should cover only the ICS download endpoint itself. Cross-origin headers should go only to origins the deployment has configured.

The authentication module decides whether a request is a data request by checking for ".svc" with a case-sensitive Contains. It exempts ICS downloads whenever "ICSFileDownload" appears anywhere in the absolute path. The CORS branch adds Access-Control-Allow-Origin for any non-empty Origin. So "customer.SVC/Customers" is probably never challenged, and "Customers('ICSFileDownload')" is waved through. The module code is being tightened to lower-case the path before the ".svc" checks and in the entity-name and service-name helpers. It will exempt only paths that end in ".svc/ICSFileDownload", with an optional trailing slash, and it will echo an origin only if it appears in the CrossDomainAllowedOrigins setting. I prefer anchoring the exemption to the endpoint over swapping in a different substring test, because any substring check can be matched by data in the URL.

The tests should pin each of these. An anonymous request to the upper-case ".SVC" path should get Unauthorized. An entity key containing "ICSFileDownload" should still get Unauthorized, while the real endpoint keeps returning NotFound without credentials. An OPTIONS preflight from an unlisted origin should carry no Access-Control-Allow-Origin header. That last assertion probably relies on Header returning null when the header is missing, which I should confirm. I also need to check that the test configuration lists "http://client.test" under the new setting, or the existing GET assertion on that origin will start failing.